The screen scripts under GUIItemsManager, such as Store, are hard to read. Every member access carries a redundant `this.` or `base.` qualifier, and close callbacks are wrapped in explicit `new System.Action(...)` constructions. That noise hides the small amount of real logic: weapon paging, stat text, and the close-then-destroy flow. I'd like these screens written in the plain, idiomatic C# style used elsewhere, so reviewers can see what each handler does at a glance. Behaviour must stay exactly the same, including the Next/Previous bounds, the stats shown per gun, and the return to LevelSelection when the store closes.

Store is short, but almost every line carries clutter. Start calls `this.Init()`, sets `this.miWeaponIndex` to 0 and calls `this.GunInfo`. OnButtonCallBack does the same through `this._CurWeapon.sprite = this._Weapon[this.miWeaponIndex]`. The Back branch hands CloseScreen `base.name` and a `new System.Action(this.OnScreenDestroy)`. OnScreenDestroy destroys `base.gameObject`. Nothing here needs the qualifiers. No local or parameter shadows these fields; GunInfo's only parameter is `i`. Store declares no member of its own called `name` or `gameObject`, so the unqualified forms resolve to the inherited Unity members. The explicit delegate construction can become a method group, because CloseScreen already takes an Action and OnScreenDestroy is a parameterless void method.

The other option is to leave the qualifiers in place and document the style. The same pattern appears in ResetPopUp, SettingScreen and TitlePage, though, so the noise is systemic. A mechanical cleanup across all of them is cheaper and keeps the screens consistent. I'm deliberately not changing any logic at the same time. The `< 2` and `> 0` bounds stay, so Next still stops at index 2 without wrapping and Previous still stops at 0. Neither clamps against `_Weapon.Length`, which leaves the array size coupled to that literal, but fixing that belongs in a separate change. The if-chain in GunInfo also stays as it is. Mixing refactor and behaviour change would make review harder.

The edge cases to watch are the ones where dropping `base.` could pick up a different member. In SettingScreen, `GetComponentsInChildren` and `mbIsAnimating` need the same shadowing check. In TitlePage, `Invoke("CloseTitlePage", 2f)` is still looked up by string, so the method name must not change. I also need to confirm that no subclass or partial declaration introduces a `name` or `gameObject` of its own. The other screen scripts that follow the pattern get the same treatment, and each needs the same check.

Because this is a pure refactor, the test is behavioural equivalence. From Start, the store shows index 0 with "ACCURACY : 50%" and "POWER : 50%". Pressing Next moves to 1 and then 2 and stops there. Previous stops at 0, and the sprite follows the index. Back closes the store, destroys it and loads LevelSelection. The popups and the settings screen should still close through their callbacks, and ResetPopUp should still fire OnResetEvent before it is destroyed. A compile pass is the main guard, and a quick manual pass through each screen covers the rest.